In AppManagerGame, GetBoostsAsString builds its result in a local variable called dashString. The name has nothing to do with what the method collects, which is the list of active temporary boosts, and it misleads anyone reading or editing the method. Rename it to describe its contents. The returned string must stay exactly the same.

GetBoostsAsString starts with "{". It then checks GetTempUpgrade for ids 1 through 6 and appends a boost name plus ", " for each one that is active. At the end it trims trailing commas and spaces and closes with "}". All of this runs through one local, dashString. The name probably came from some other string-building method. It suggests dashes or a dash ability, neither of which the code involves. I'll rename it to boostList, which says what it holds. It stays a local, so the rename touches only this method and no callers.

I'm leaving the logic alone. Switching to a StringBuilder or a joined collection would be neater, but this is meant to be a pure rename, and a restructure could quietly change the output. Edge cases keep their current behaviour. With no boosts active the method still returns "{}", and TrimEnd still removes only the final separator. A quick check that a few boost combinations give identical strings before and after the rename is enough to confirm it.